In the check boxes sample, with "Three state check boxes" turned off, an item left in the indeterminate state is drawn as checked. Clicking its box should uncheck it on the first click, as the user expects. It should not turn it "Checked" with no visible change.

Today, when three-state boxes are turned off, an indeterminate item probably still counts as "not checked" when its box is toggled, so its next state is Checked. It is drawn as checked, though, so the first click changes nothing on screen, and only the second click unchecks it. The current test codifies this: it clicks box(2) twice and only then asserts Unchecked, which hides the dead first click. I want the two-state toggle to follow what is drawn. An indeterminate item then counts as checked, and one click moves it to Unchecked. Drawing indeterminate as unchecked instead would also make the two agree, but it would change how existing items look. The three-state cycle must stay as it is, so the earlier "Checked Indeterminate Unchecked" assertion should still hold.

The toggle logic probably lives with the check box handling in the list control, and that still needs a look. The test should pin both steps. After three-state is turned off, one click on box(2) should give Unchecked, and a second click should give Checked. Together these prove the first click is not lost and that plain two-state toggling works afterwards.